The "show" output lists loot and bonuses, but it says nothing about the objects that mission tasks depend on. That covers items to collect and where they go, killable spawners, protected objects and recoverable objects. Because of this, a test or a person driving a mission through text commands cannot see where these objects are or what state they are in. Show them, with position and relevant state.

Right now the show routine writes one line per loot with its cleaned name and tidied position, and then one line per GUI_Bonus. Missions add scene objects that their tasks watch: CollectionItem, CollectionTarget, KillableMobSpawnerObject, ProtectedObject and RecoverableObject. None of them appear in the output. The mission tests have to walk the player to these objects and check their health or carried state, so the output needs a line for each, giving name, position and state. I'll reuse the same format conventions as the loot line, meaning invariant culture, two-place rounding and Tidy to avoid negative zero. The part that repeats goes into a small helper that takes a Component and an optional state suffix. I'll concatenate the five FindObjectsOfType queries so the output stays grouped by kind in a fixed order.

The state differs by type. A collection item shows "carried" only when IsCollected is true, and a target has no state. The spawner prints Health, the protected object prints Health.Value, and the recoverable object's Health is cast to int so it doesn't print a float. A null state means no trailing comma. Unlike the loot line, I'm keeping the raw name and not stripping "(Clone)"; I probably need to check how these objects are named in the mission scenes. A test should pin down the "object:" lines, including that "carried" flips once an item is picked up and that health values drop when objects are hit.